Pausing is about to freeze play behind the pause menu by setting the time scale to 0. Escape must still resume the game while paused, and holding Escape should toggle pause exactly once instead of flipping it again and again.

Right now Update polls Input.GetKey(KeyCode.Escape), which stays true for every frame the key is held. The flag is what limits toggling: after each toggle it blocks input until a 0.1 s re-arm sets it again, so a longer hold toggles repeatedly. Once pause_game sets Time.timeScale to 0 on pause, that re-arm probably stops running because it depends on scaled time. The flag would then stay false and Escape could never resume.

I'm switching to GetKeyDown so a held key counts as one press no matter how long it is held. I'm also setting flag to true at the start of each press, so it no longer depends on the frozen timer. Flag still keeps the toggle to one per frame. I'm not rewriting the timer with unscaled time because GetKeyDown already handles holding the key. The test should pause, check that timeScale is 0, and hold Escape over many frames. It should then confirm that the panel hides once, timeScale returns to 1, and the Pause button pauses again afterwards.